On the Android medication checkout screen, the setup methods can run more than once on the same view, for example when the screen refreshes after the cart or shipping choice changes. Each run subscribes the click handlers again, so one tap on Place Order, Change Payment Method or Change Shipping Method fires its action several times, which can mean duplicate orders or stacked dialogs. Swipe handling on the medication list also piles up. Each tap or swipe should act exactly once, however often the screen is set up again.

Today the checkout setup code does `placeOrderButton.Click += PlaceOrderButton_Click`, and the same for the change-payment and change-shipping buttons, every time the card setup runs. C# events allow the same delegate to be subscribed many times, so every re-run adds another copy of the handler. The recycler setup has the same problem. It builds a new ItemTouchHelper around `mTouchHelper` and attaches it to the RecyclerView without detaching the one attached before, so several helpers end up reacting to the same swipe.

For the buttons, the simplest fix is to unsubscribe the handler right before subscribing it. Removing a delegate that was never added does nothing, so the first run is fine, and later runs end up with exactly one subscription. I prefer this over a "wired once" boolean flag, because the flag would break if the views were ever re-inflated. For the touch helpers I'll keep a Dictionary keyed by RecyclerView. If an entry exists for the view, I call `AttachToRecyclerView(null)` on the old helper to detach it, then store and attach the new one. Keying by view keeps things correct if this method is used for more than one list. `SetOnTouchListener` replaces the old listener anyway, so it needs no change. Other screens may have the same += pattern and still need a look.

A test should run each setup path twice and check that one click calls each handler once, and that one swipe is handled by only one attached touch helper.